PermissionService's permission re-request path is harder to read than it needs to be. A single-use local constant holds the combined Location and Notifications types, and the callback parameter is named `obj`. Tidy both so the intent is clear at a glance, with no change in behaviour.

When the user has already been asked for location or notification permission, the service calls `RequestPermission` on the resolved `IInteractionsService`. It passes a `RequestPermissionEventArgs` whose `PermissionTypes` comes from a local `const permission` that is read once and ORs `PermissionType.Location` with `PermissionType.Notifications`. I am inlining that expression straight into the initializer. The constant adds a name that says nothing the expression doesn't, and it splits the request across two statements. I am also renaming the callback's parameter in `OnRequestPermission` from `obj` to `type`, since it is the permission type handed on to `OnRequestLocationPermission` and `OnRequestNotificationPermission`.

Both edits are pure readability changes. The flag value sent, the callback wiring, the early `return`, and the order of the two handler calls all stay exactly as they are. I don't expect any callers to need changes, because the method signature keeps its type and only the parameter name moves. No new test is needed. Any existing tests that check the combined flags reach `RequestPermission` should keep passing unchanged.